On the NIPP Impress system, customer and plant inventories scan register cylinders, but the barcode check does not give back the cylinder's material the way inventories expect. Scanned cylinders should show their material from the cylinder register. Cylinders whose material is not followed up as ICC should be refused, and the upload should carry the GasCode.

Today ValidateBarcode always runs the GenFive barcode check with temporary tags not accepted. On success it returns "Valid" followed by the barcode, which is the form the Impress callers read with Substring(5). The inventory screens, though, read the material in the form the Intouch check gives, separated by "#$#". Because the isFromInventory flag is ignored, an inventory scan gets a result it cannot parse for the material. The material then never arrives, and the ICC check has nothing to refuse on. When isFromInventory is set, I return the result of ValidateBarcodeOnly, passing isScanned and isFromDirectDelivery. Every other caller keeps the existing GenFive path and its "Valid"+serial result untouched. I'll note the "#$#" expectation in the doc comment.

Tests should scan HA008402 and HA006401 and check that each shows material 100040 "Acetylene 40L". HA000101 should be refused with "Invalid ICC material number." The count mismatch message should appear. The upload should carry two GasCode="100040" entries and no HA000101. All of this needs checking for both customer and plant inventory.